Two calculations give wrong numbers. For vapour pressures between the lower limit and 0.9 atmosphere, the air evaporation rate (dM2_air) barely changes with vapour pressure. The partial 2D cloud volume (Vwolk) for reaches up to Xx_x05 shrinks to zero as the reach approaches Xx_x05, when it should grow. Both should give physically sensible values.

In the dM2_air branch for vapour pressure below 0.9 atmosphere, the argument of Log10 is 101325.0 plus a small fraction, because the parentheses are misplaced. The result is close to log10(101325) for any Dampdruk, so the vapour-pressure term is effectively constant. The intended term is the logarithmic form ln(P/(P − p)). I use the natural log of 101325/(101325 − Dampdruk) and multiply by 101325. For small p, P·ln(P/(P−p)) ≈ p, so this branch should meet the linear branch near its lower limit. The .001 fudge is no longer needed, since Dampdruk stays below 0.9 atmosphere in this branch and the denominator cannot reach zero. A test should check that the result near 0.2 atmosphere is close to the linear branch, and that it rises steadily up to 0.9 atmosphere.

For Vwolk, the current 0.5·vstof·(Xx_x05 − vstof)/Xx_x05·breedte drops to zero at vstof = Xx_x05. The triangular form 0.5·vstof²/Xx_x05·breedte grows with the reach instead. With the comment's example (Xx_x05 100, breedte 20, vstof 40) it gives 160, so I update that comment. At vstof = Xx_x05 the volume becomes 0.5·Xx_x05·breedte. I still need to check that this matches the else branch at the boundary. Tests should pin the value 160 for that example and continuity at vstof = Xx_x05.